Several classes keep CancellationTokenSource fields and locals under the name "welvanix" in various casings. In the emulator vendor this is generateSyncHistoryWELVANIX. The name says nothing about what the object does, so anyone reading the cancellation logic has to stop and look up the type. I want these names to say plainly that they are cancellation token sources, so the code reads clearly. No behaviour should change.

In this emulator vendor class, generateSyncHistoryWELVANIX is a nullable CancellationTokenSource. Connect creates it fresh, Disconnect cancels it (the comment there says this stops any five-day history generation still running for a symbol), and the five-day history request takes its Token. The only problem is the name. "WELVANIX" is unclear and hides that the field is a token source. I will rename it to generateSyncHistoryCTS. That keeps the descriptive prefix and uses the same CTS suffix that the neighbouring upper-case names will also get. The null-forgiving operators stay as they are. The field is still nullable and is still only assigned in Connect, so nothing about when Disconnect may run changes.

The same odd name appears elsewhere. The iceberg strategy, both news panel classes, the historical symbols manager, the volume indicator and the symbols lookup plugin all use it for fields, foreach variables and out variables. Each becomes cts, Cts or CTS, following the casing already there. This is a pure rename, so it is worth searching the solution for any remaining "welvanix" in any case, including comments and reflection-style string lookups, which probably do not exist. No new test is needed. The build plus the existing behaviour checks should show that connect, disconnect and the cancellation of history generation still work as before.